On the customer statistics page, changes a user makes to the result grid are lost once they leave the page. This covers column order, widths, sorting and the like. The pane layout is already kept. The grid layout should be restored the next time the page opens, so users don't have to set the grid up again on every visit.

Today the page handles its layout in two places. CustomerStatisticsPage_Unloaded only calls ViewModel.SaveDocking. The load path calls ViewModel.LoadDocking, inside a condition that stays as it is. Nothing stores the layout of ResultGridView, so the grid comes back in its default form every time. The view model side probably already supports this, since SaveGridLayout and LoadGridLayout take a grid and a persistence location, whereas the docking calls take no arguments. I still need to confirm they live on AnalysisViewModel or a base class. I also need a PERSISTENCELOCATIONS entry, CustomerStatisticsResultGridView, kept separate from the docking key so the two layouts don't overwrite each other.

I'll save the grid layout right after SaveDocking on unload. I'll load it outside the docking condition, so the grid is restored even when the docking load is skipped. I'll extend the unload summary comment to mention the grid. The edge cases are a first run with nothing saved yet, and a saved layout that names columns which have since changed. LoadGridLayout should tolerate both, and I still need to check that it does. A test should change the columns, leave the page, come back, and confirm the layout is restored.